In stage mode, if a player loses by swinging on the wrong side and taps the table to retry while "missed!" is still showing, the next round goes wrong. An untouched serve in that round should show "too late!" and be recorded in analytics as a didn't-swing loss, not a wrong-side one. The old round's state and notification must not carry over into the new round.

The round reset in GameScene clears CurRound, LoseFrameIndex and FirstBallFrameIndex, but it does not reset IsDidntSwing. After a round in which the player swung, that flag stays false. The next round's untouched serve is then probably treated as if a swing happened, so the "too late!" path and the didn't-swing analytics never fire. I will set IsDidntSwing back to true in the reset. That is simpler than patching each place that reads the flag. There is also a timing problem. The "missed!" fade-out is chained through a LeanTween.delayedCall that belongs to no object. If the retry comes during that 0.5s hold, the old callback still runs later and fades the notification text that the new round is using. I will attach the delayed call to MissNotificationText.gameObject so it can be cancelled with that object. The retry path probably still needs a check that it really cancels tweens on that object.

The current test plays too late first and wrong side second, so it never hits this order. I will reverse it. First, a wrong-side swing loses, and the single analytics row has IsWrongSide set. Then I advance 0.4s and check that the text is still "missed!". Then I tap to retry and let the serve pass. The test should confirm that "too late!" appears and that the last analytics row has DeadAt "0", IsDidntSwing true and IsWrongSide false. CurStageOrder should stay at 1.